On the currency sale factor screen, a product variant picked elsewhere, such as from a product index lookup, has no way to be placed on the grid row the user is working on. The chosen variant should go onto the focused row with its sale price as the fee. Focus should then move to the amount column so the user can carry on typing without extra clicks.

The grid code in this namespace keeps per-row pricing consistent, for example by deriving TblSaleFactorArticle.FeePure from TotalPrice divided by Amount. It also has keyboard handling such as Ctrl+Up and Ctrl+Down in hGrid1_ProcessGridKey. What it lacks is a public entry point that a caller holding a BLL.LINQ.tblProductIndex can use to fill in the current row. I'll add a method that works on CurrentRowItem. It sets the row article's tblProductIndex, sets Fee from productIndex.SalePrice, refreshes the focused row so the grid shows the new values, and then calls ChangeColumnFocus with the Amount column. Doing this inside the grid control keeps the caller out of gridView1 internals.

There are two guards. If there is no current row, or gridView1 is not editable, the method returns and changes nothing. That respects read-only or view-only modes. I don't check productIndex for null, so callers must pass a real selection. Whether setting Fee recomputes the totals through the existing pricing logic still needs a look. A test should pin down three things: a locked grid stays unchanged, the fee equals SalePrice, and the focused column becomes Amount.